When a new user is saved in the user window, the password typed into the prompt ends up in the user's row in t11bruker. Only a placeholder should be stored there, because the database checks the log-on, and a test should guard this.

The test that saves a new user twice currently checks two things. The user ends up with the roles of Skrive, and the owner's card is left as it was. It says nothing about the passord column. The save path in the user window hands the typed password to cUser.InsertPassword, so that value lands in t11bruker. I am changing that call to pass the text "notsaved". The typed value is still read into s_password, probably for the log-on itself. The change-password path in WELDEBEX will write the same placeholder.

I use that literal rather than null or an empty string so both paths store the same value. That keeps the assertions in the two tests comparable. The other test, which used to expect the new password in the column, has to expect "notsaved" too, while still logging on with the real password.

Here I add one assertion after the window closes with Yes: selecting passord for the user returns "notsaved". I also extend the summary to say the password is not kept.